When I drag a card from my hand and let go over nothing, its end-drag event fires twice, so anything listening reacts twice. In an online match, my own cards also skip part of their event setup. A drop should end once, and online should match offline.

The method that snaps a slot back (it logs "reset" and tweens the rect to zero) also invokes OnEndDragEvent. The release path probably invokes that event already before calling reset, so a drop on empty space reports the end twice. Reset is about putting the card back, not announcing the drag's end, so I'll take the invoke out of it and leave the announcement on the drag path. Any caller that relied on reset alone firing the event needs a look.

In InitEvents, when NakamaServer.Instance exists and the card belongs to the player, an early return skips everything after that block. The intent is only to avoid hooking OnOpponentPlayCard for the player's own cards. So I'll put the isPlayer check into the condition and let the rest of the setup run. The later handlers probably include the ones that block and restore raycasts on the other slots while a card is dragged. A test should start a drag on one hand slot, check that another slot's Image has raycastTarget off, end the drag over nothing, and assert one end event and raycastTarget back on.